When the background fetch of user data fails, the requested users stay stuck: later subscriptions for the same ids are ignored, so their data is never loaded. A failed fetch also still raises DataUpdate as though it worked. A failure should leave those users requestable again and should not report an update. Subscription checks should also not race with the worker changing the map.

The subscribe loop skips any id already in datamap, even one that only holds a default placeholder. It reads datamap without the ZyLock the worker uses, while the worker changes it on another thread. In the worker, the ids gathered into userlist are probably already present in datamap as placeholders by the time Read runs. If Read throws, those entries stay, and every later subscription for those ids is treated as already handled. The completion handler then fires DataUpdate whenever subscriptionlist is empty, without checking e.Error.

I will wrap Read in a try/catch. On failure it removes the userlist keys from datamap under the lock and rethrows, so the error still reaches the completion handler through e.Error. I will not swallow the error, because callers may rely on seeing it. Rescheduling still depends only on subscriptionlist.Count, but DataUpdate is raised only when e.Error is null. I will also take the lock around the ContainsKey check in the subscribe loop.

A test should make Read throw for some ids. It should then check that DataUpdate does not fire, that the ids are gone from datamap, and that subscribing to them again triggers a new Read.